Startup and menu building in the main window have some rough edges. If the program cannot write its record file into the system directory at first start (for example, without administrator rights), the user is told why, but startup then goes on as if the record existed; it should end there instead. Menu and permission lookups also build SQL by pasting values into the text, or read a whole table only to find one name. These lookups should go through parameterised queries, like the rest of the data code.

At startup, when the .bin record under Environment.SystemDirectory is missing, the code calls reg.WriteRegInfo and moves straight on to RegisteredBool. WriteRegInfo already tells the user when it cannot write the file, so going on after that serves no purpose. I will check again whether the file exists right after the call and return false if it is still missing. The program then ends at the point where the user has just been given the reason.

The menu loop turns row1["MenuID"] into an int and pastes it into the sys_Menu2 query for getTable. IsQxKey reads every xmName in sys_User_qxList and compares each one in C#, trimmed and ignoring case. DataEdit already has QueryTable, which takes SqlParameter arguments; ExcelFilter's new TableHeading uses it the same way. So I will pass MenuID as @id and let the provider bind the value, with no int conversion. IsQxKey becomes a query with a where clause on @name that checks Rows.Count > 0. The database then does the matching instead of a client-side loop over the whole table.

The edge case is the comparison rule in IsQxKey. The old code trimmed the stored value and ignored case. The old comment says the database compares xmName the same way in yn_qx_bool, so the column's collation probably ignores case. SQL equality also ignores trailing spaces, but not leading ones. A stored name with leading blanks would stop matching, so the data in sys_User_qxList still needs a look. A test should cover an entry that differs only in case from its menu DataName, and one with trailing spaces: both should still count as permission items. It should also check that sys_Menu2 items still load under their menu.